The test helpers for the exam form cannot yet support tests that answer questions and check progress, scoring and hand-in. Tests need a quick way to build a question with lettered options and marked correct answers. They also need the per-student exam JSON written somewhere other than the build output folder, so that test runs do not leave or reuse files beside the binaries.

Right now the helper that opens a form reads sj1.json from the base directory. It merges the override JSON into it and writes the result as xsid + ".json" into that same base directory, then passes the path to Program.openfrm. Each new test student id (k3, k4, k4b, k4c, k5 and so on) would drop another file next to the assemblies. Writing to Path.GetTempPath() keeps the output folder clean. Only the write location changes; the template is still read from the base directory, and the merge and openfrm call stay as they are.

The new exam tests need question objects, so I'm adding a static builder that returns a sjlistimu. It uses stid as both id and xh, sets jbtx and xsda as given, and gives the stem text "题" plus the id. It adds one sjlistimuitem per option id, lettered A, B, C in order. iszqda is "Y" when the zqda string contains the option id. That is a substring test, which suits comma-joined answer strings like "1021,1022,1024,". An option id that is a substring of another could be mis-marked, but the four-digit ids used here avoid that. The helper needs a using for dalralia.bean. Tests should pin down the letter order, that the right options are flagged as correct, and that forms still open from the temp-path file.